The test comments in the account tests still label each case with a "job" number ("Jobs 2-7 and 16", "job 2", "job 6" and so on). Those numbers point into a list that a reader of the tests doesn't have, so they tell nobody anything and will drift as the list changes. The comments should describe what each test covers in plain words, keeping the useful explanations (why a single-letter domain is used, why Reload is never pressed). The other test classes should get the same treatment, so no test file leans on the job numbering.

Right now the header comment over AccountTests reads "Jobs 2-7 and 16" and then lists the areas covered. Above the individual facts there are comments like "job 2", "job 5", "job 7" and "job 16" that carry nothing beyond the number. A few of them pair a number with a real explanation. "job 3" notes that the single-letter domain passes the server's check, so only the form's own check stops it. "job 4" says the password change is tried from the login link (alice) and then from the account dialog (bob). "job 6" warns never to Reload because it would replace the running exe. The number is the part that ages badly. The test names already say what each case is, such as LoginShowsGameView and LogoutReturnsToLogin.

So I'll drop the bare numeric comments outright and strip the "job N" prefix from the ones that explain something, keeping their text as it is. The "job 2 refusals" comment needs rewording rather than cutting. It becomes "log-in refusals", which keeps the point about an old launcher being asked to update. The file header keeps its list of topics and loses the numbering.

I'm not renaming tests or touching their bodies. GameTests and CliTests have the same kind of header, with "Jobs 8-12" and "Job 17". Those get the same rewording, and CliTests' header names "the command-line modes" instead of the number. Nothing behaves differently, so there is nothing new for a test to pin down. The only check is that the suite still builds and the same facts run.